When a log file is written to a folder other than the default log directory, the file-count cleanup deletes other files with the log extension in that folder, including unrelated ones. Cleanup should only prune files in the default log directory and leave custom folders untouched.

Right now, before the directory is created and the file is opened for append, the code calls CIOHelper.DeleteExcessFiles on Path.GetDirectoryName(FileName). It passes FileExtension and MaximumFileCount - 1. The existing comment admits that any file with that extension in the same folder counts toward the limit. That is fine in the log directory we own. If a caller points FileName at some shared folder, though, we quietly delete files we never created. The simplest fix is to run the cleanup only when the log's directory equals GetDefaultDirectory(). Narrowing the match to our own naming pattern would mean touching CIOHelper's contract, though logs outside the default folder would keep a retention cap.

The comparison is a plain string equality. Differences in trailing separator, case, or relative versus absolute paths could skip the cleanup even in the default folder. I still need to check what GetDefaultDirectory returns and how FileName is built. I'll update the comment so it says cleanup now applies only to the default directory. Tests should cover two cases. A log in the default directory still trims older files so the total stays within MaximumFileCount. A log in another folder leaves every existing file there in place.